The event dispatch loop in EvtDispatcher uses the one-letter local `g` for the list of listeners registered to an event. That name hides what the loop iterates over. The local should get a descriptive name so the dispatch code reads clearly. Behaviour must stay exactly the same.

When an event is in `evts`, the dispatch method pulls out its listener list into a local called `g`. If the list is non-empty, it walks it backwards from `Count - 1` down to 0 and skips null entries. Each call runs in a try/catch, so one listener that throws gets logged and the others still run. The name `g` forces a reader to look back up to learn what it holds. I'm renaming it to `listeners` everywhere it appears: the count check, the loop bound, the null check and the invocation. I'm leaving the index `m`, the backward order, the `ContainsKey` lookup and the exception handling alone. The backward walk is what lets a listener remove itself mid-trigger.

This is only a rename, so the backward iteration, the null skip and the per-listener isolation must not change. Existing tests should still pass untouched. A test worth having checks three things: a listener that unregisters itself during a trigger does not cause another listener to be skipped, a throwing listener does not stop the rest, and null entries are ignored. This belongs to a broader pass of clearer local names, like `playerInfo` becoming `recordInfo` in the tutorial code.